Double-tapping in the scheduler's day view only fires the double-tap command. Users expect a double tap on an appointment to open the appointment editor on it, and a double tap on an empty cell to open the editor for a new appointment at that cell's time. The desktop editor also needs to be a real form that the editor can fill and read. The scheduler example currently stops after printing the laid-out week. It should also show these interactions: a double tap that opens the editor on an appointment, and a drag that moves an appointment to another day and time.

The example builds a scheduler in week view with a few appointments, one recurring daily. It measures and arranges the scheduler headless, finds the day view and its appointments view, and prints each appointment's rectangle. That is the whole run. Nothing exercises input, so the new double-tap behaviour and the existing drag behaviour never appear in the output. The scheduler's double-tap callback is changed to route to the editor controller: EditAppointment for an appointment, AddAppointment for a cell with a date. So the example should print something when the editor opens, and the AppointmentEditorOpening event is the natural hook.

There is no platform input headless, so I drive the gestures through the day view's listener interfaces directly. IDoubleTapGestureListener takes a TapEventArgs. ITouchListener takes Pressed, Moved and Released pointer events. ILongPressGestureListener starts the drag after the press, which matches how the existing drag test describes it: pressed, held, moved, released. These types live in Syncfusion.Maui.Core.Internals, and its PointerEventArgs clashes with MAUI's, so I alias it.

For the ticket review, appointments[1], I take the centre of its rectangle from AppointmentViewsInfo. I use Single because the review is not the recurring one and should have exactly one view in the week. For the target I go two columns right using GetColumnWidth. I go one hour down by scaling GetTimeIntervalHeight by 60 over the minutes per interval from SchedulerViewHelper.GetTimeInterval. Computing these from the layout, rather than hardcoding pixels, keeps the example correct if the time-interval settings or the view size change. After the release I print the review's StartTime and EndTime. I don't state the expected times in the comment beyond "two days on and an hour later", because the snapping rules decide the exact minutes.

The test in the scheduler tests pins down the behaviour itself. A double tap on the review yields an opening event carrying that appointment. A double tap on an empty cell yields a null appointment and the cell's DateTime. With AppointmentEditorMode set to Edit, a double tap on the cell opens nothing, so exactly two events are raised. The example only needs to build and print sensibly.